EffectMgr and ShotMgr each hold their own copy of the same pooling code: reuse or instantiation by prefab path, Stop, Clear, PreLoad and TimeScale. Effect and Shot also repeat the same prefab, hide and animator-speed code. Fold these copies into one so fixes stay in step, keeping behaviour the same.

Right now Effect and Shot each store m_prefab, expose a Prefab property, turn off their GameObject in Stop, and set every child Animator's speed in TimeScale. The two managers keep a list and an m_timeScale each. They find an inactive item of the same prefab or load and instantiate one under themselves, and they repeat Stop, Clear and TimeScale loop for loop. Each Play also applies m_timeScale to the item before playing it. I'll move the item side into a PoolItem MonoBehaviour base with a virtual Stop. Effect overrides Stop to drop m_parent, then calls the base. Shot does the same with m_target.

For the managers, a generic PoolMgr<T, TItem> derived from SingletonMono<T> fits better than a helper object, since Stop, Clear and TimeScale are public on the managers today. TItem needs the PoolItem constraint so the pool can read Prefab and call TimeScale. Both managers' PreLoad() can keep walking their tables and call a protected PreLoad(prefab). One thing changes in timing. The time scale is applied when AddPool makes an item, not on every Play. That still holds because TimeScale updates every pooled item too. A test should check that an item made after a TimeScale call gets that speed. It should also check that Stop clears Effect's parent and Shot's target.